The battle preparation flow has no test coverage: the screen shown before a quest starts, with its deck choice and party selection. A regression there would only surface by hand in the client. I want a test that boots the client against the test server and opens preparation for a known quest. It should check the battle name and enemy waves, deck cycling and the resulting selected deck, friend ordering, the limit of three companions, and the party-type switch. It should also confirm that nothing is logged along the way.

The existing tests here use the `Home()` helper to boot a `ClientHarness` and drive screens through the `Scene` utilities (`Build`, `Wake`, `Get`, `Press`). I want the new test to follow that pattern. It sets `BattlePreparationScreen.CurrentQuest` to the quest "B1-C1-Z1-2", then builds and wakes the screen together with a `BattlePreparationPartySelection`. A short `RunUntil(() => false, 0.1f)` lets the screen's setup finish before I assert anything.

For decks, the test first needs a second deck. I add a "second" `DeckData` with slots directly to the server state for the current install. Then I call `cards.GetDecks()` and wait until `DeckDatas` has two entries. The deck the game manager will use is `SelectedDeckId`, which is non-public on `GameManager`, so I read it by reflection rather than widening its visibility just for a test. It should start equal to `CurrentDeckId`. After one press of `rightSelectorButton` it should be "second". The deck item's `nameText` should show "Second", and the right selector should be hidden because the last deck is reached. For the screen itself I check the battle name text, "First Day", and that the enemy panel has exactly one active item for this quest.

The party part is the most useful to pin down. I build four players whose short IDs run P1..P4 and whose nicknames run in reverse. I pass the first two as one list and the other two as the second list to `PopulatePartyList`. The items should come out sorted by name, "Player 1" through "Player 4", no matter which list they came from or their input order. Pressing every item in order must select only the first three, which are P4, P3 and P2. The count text should read "3/3", so the fourth press is the edge case where the cap refuses a selection. Pressing the first item again deselects it and the count drops to "2/3".

The party type also matters. With the default type, `inactiveObject` should be active. Pressing the third radio button in the type selector should give `CustomParty` and hide that overlay. Finally, `harness.Log` must be empty, which catches warnings or exceptions raised during any of this.

Nothing in production code needs to change for this, but the test relies on private fields by name: `activeItems`, `deckSelection`, `countText`, `RadioButtons` and so on. Renaming those will break it. I also need to check that the file already imports `System`, `System.Collections`, `System.Linq` and `System.Reflection` for `Func`, `IList`, LINQ and `BindingFlags`.